Two test files script the same opening steps by hand: pick the logistic model with two variables taken from the user's own R code, then name the variables age and sex. The setup in the library tests copies the start of the logistic series setup in the define tests. I want this shared sequence written once, so the two suites cannot drift apart and a change to the form flow needs one edit.

Right now AnswerLogisticSeries in DefineTests queues a RegressionModel step and an XVarnames step on the FormDriver. The first sets rbLogistic, puts "2" in nXVars and clicks NextForm. The second, on XVarnames, fills dtXVarnames rows with "age" and "sex" and clicks btnOk. After that it moves on to MyGenRCode and the rest of the problem (b) flow. A test in LibraryTests builds the same two form steps inline and then uses MyGenRCode differently: it checks the previous-code list box instead of typing new code. That duplication is the whole problem.

I'll move those two steps into a public shared sub, AnswerLogisticAgeSex, which takes only the driver. AnswerLogisticSeries then calls it first and keeps its codeStart and median parameters and all later steps unchanged. I'm splitting at the MyGenRCode boundary because that is where the two callers diverge. Folding the whole series in with a flag would mix two quite different MyGenRCode interactions into one method.

The doc comment on problem (b) stays with the series method. The new helper gets a short description of its own. LibraryTests swaps its inline block for a call to the helper. Its assertion that the list box holds "ages and sexes" still pins the behaviour, and the existing series tests should keep passing untouched.